The install dialog reports its outcome inconsistently. The model starts at RegisterCancel, Cancel reports Undefined, Back reports RollBack, Continue reports AgreementCompleted, and closing the window without a button also reports Undefined. Callers need one clear outcome: cancelled, went back, or continued.

Right now the presenter's CancelClick and FormClosing both set ReturnState to Undefined. That value reads like "never set", not "the user cancelled". The model's constructor meanwhile defaults it to RegisterCancel, so a dialog that is never touched and one that is cancelled give different answers. BackClick uses RollBack and ContinueClick uses AgreementCompleted, which are names tied to particular flows rather than to what the button means. I want every install dialog to map to the same three outcomes: Cancel, Back and Continue. The default, the Cancel button and any close not started by a button should all be Cancel, so callers only have to check one value.

The enum and every caller that switches on the old names need updating too, and I'll fix the FormClosing summary comment. ContinueClick calls FormExit without setting _userClosing. I still need to check whether that path passes through FormClosing, because if it does, a Continue could be overwritten with Cancel. Tests should pin down each button's result, an unprompted close giving Cancel, and Continue surviving the closing path.